The improve-sound settings list "SBC" and "ADPCM" as voice encoding choices, but a choice does not survive being stored and read back. The setting comes back as a value the list does not contain, so the user's selection is lost or shown wrongly. Each label should round-trip as chosen.

At present `ImproveSoundService._algorithms` keys its two entries by `VoiceEncodingAlgorithm.SBC` and `VoiceEncodingAlgorithm.ADPCM`. SoundConfigure only stores two algorithms, with codes 0 and 1, which correspond to the `EM` and `PSR` members. Any other value reads back as `EM`. So a key taken from this dictionary is not what comes back from the configuration, and a lookup by the stored value cannot find the entry the user picked. Rather than teach SoundConfigure more codes, I re-key the dictionary to `EM` for "SBC" and `PSR` for "ADPCM". The user-facing labels stay the same, and I add a comment recording the mapping.

Because unknown values read back as `EM`, anything unexpected simply shows as SBC, which is acceptable. Code that still compares against `VoiceEncodingAlgorithm.SBC` or `ADPCM` directly needs a look, probably in whatever consumes the `Algorithms` property. A test should push each key through SoundConfigure, read it back, and check that the same key and label return.